The notification code in the alleBex Revit add-in queues its UI work through a helper that lives in the PipingAndPlumbing app-init and core utility namespaces. That makes this code depend on another product's initialisation. Adding notification buttons and refreshing the unread indicators should go through the add-in's own mechanism for running UI work on Revit's thread. Behaviour and timing seen by users must stay the same.

Right now two blocks of UI work go through ExternalEventQueue.Instance.Raise. One builds the notification pop-up commands and their ribbon icon. The other updates the notification indicator images by count. The comment explains why they are deferred: forms must be touched from Revit's own thread. That need stays. What goes is where the queue comes from. ExternalEventQueue is reached through the alleBex.Core.Revit.Utility and alleBex.Revit.PipingAndPlumbing.AppInit usings, which ties this code to another module's startup. I move both calls to PaneRegistrar.Instance.Enqueue with the same string keys, "AddNotificationCommands" and "UpdateNotificationIndicators", and the same lambdas. Then both usings can be dropped. I assume PaneRegistrar resolves from the alleBex namespace or a using that stays in place. That still needs checking, as does whether other files use ExternalEventQueue.

I keep the lambda bodies unchanged, so icon loading and the zero-versus-nonzero icon choice behave as before. The main risk is a semantic difference. I need to check that Enqueue runs work through an external event rather than inline. I also need to check how it handles a key that is enqueued again before it has run, because the indicator update can probably fire often.

A test should confirm that both keyed actions run on Revit's thread. It should also show that the indicator icon switches between the plain icon at zero and the "new" icon for any other count.